The chat tests and the load tests each work out for themselves where the QnA.json settings file beside the built assembly lives. These are two copies of one path, and they can drift apart. The tests should agree on a single definition of that location.

Right now ChatTests has its own static SettingsPath, built with Path.Combine from the directory of the QnAMaker assembly plus "QnA.json". LoadTests builds exactly the same value into a private field. WriteSettings in ChatTests serializes the Default and Billing queue settings to that path. If either copy changes, say by renaming the file or picking a different base directory, the chat tests would quietly write settings the service never reads. The fix is to keep one definition. LoadTests already owns the test that checks loading reads the settings beside the dll, so it is the natural home. I'll make its field internal and have WriteSettings use LoadTests.SettingsPath.

I'm not pulling the path into a new shared helper class. That would add a type just to hold one string.

Internal is wide enough, because both classes sit in the same test assembly. The field initializer is unchanged, so the resolved path stays the same. Any other references to ChatTests.SettingsPath still need a search. The existing chat and load tests should still pass unchanged, and together they pin down that both classes agree on the file.